The builder code in this protobuf message file is cluttered with casts that add nothing. It casts null to the field's own type before clearing it, casts fields back to the type they already have, and wraps repeated-field lists in casts to java.util.List. This makes getters like getCollectionOrBuilder, getCriteriaOrBuilder, getLimitOrBuilder and the order and args list accessors harder to read and review. Sibling message files are being cleaned up the same way, and this file should match them. Behavior must not change: the OrBuilder getters still never return null, and the list accessors still return unmodifiable views.

Right now the builder's clear paths assign a typed null, for example `(MysqlxCrud.Collection) null`, `(MysqlxExpr.Expr) null` and `(MysqlxCrud.Limit) null`, and then call onChanged. The OrBuilder getters first return the SingleFieldBuilderV3's getMessageOrBuilder result when a builder exists. Otherwise they use a ternary that casts the stored field to its concrete type on one branch and casts the default instance to the OrBuilder interface on the other. The list accessors for order and args cast either the RepeatedFieldBuilderV3 list or the raw field to java.util.List before returning or wrapping it in Collections.unmodifiableList. Nothing is wrong at runtime. The casts are just noise, and they hide the shape of the logic.

Dropping a cast on null is trivial. The assignment target already fixes the type, and there is no overload to disambiguate. The ternaries need more care, because C# needs a common type across both branches. Today the mismatched casts on each side only compile because the concrete message type probably implements the OrBuilder interface. Once I remove both casts, the stored field and getDefaultInstance() should both be the concrete message type. The conditional is then typed as Collection, Expr or Limit and converts implicitly to the OrBuilder return type. I still need to confirm that collection_, criteria_ and limit_ are declared as exactly those types and that each getDefaultInstance returns the same type. If either differs, the bare ternary won't compile.

I'm keeping the cast on the getMessageOrBuilder result. SingleFieldBuilderV3 is used without type arguments here, so that call probably returns a general type that really does need narrowing to the OrBuilder interface. Removing that cast would not be harmless. The same question applies to the repeated builders. I'm dropping the java.util.List casts on getMessageList, getMessageOrBuilderList and on order_ and args_, which assumes those calls and fields are already typed as java.util.List. That still needs a look. It also matters whether unmodifiableList has only one overload that accepts them, so that removing the cast cannot pick a different method.

The other message files get the same treatment in this pass. That covers typed nulls in the Drop builder, the prepareExecute OrBuilder getter, and casts on unknownFields and DEFAULT_INSTANCE. It also rewrites presence checks such as `((bitField0_ & 1) == 0 ? 0 : 1) != 0` and `(uint)(bitField0_ & 1) > 0U` into plain `!= 0` tests, which keep the same truth value. In this file I'm not changing any logic, only casts, so the hasDataModel and similar methods stay as they are. A wider alternative would be to give the builder fields generic types so the remaining casts also disappear. That is a larger structural change, so I'm leaving it out of this cleanup.

For edge cases, the getters must keep returning the shared default instance when the field is unset and no builder exists. Once a builder exists, they must keep delegating to it. Clearing must still null the field, call onChanged, and use the builder path otherwise. The list accessors must still hand back the builder's list when one exists and an unmodifiable wrapper otherwise.

Tests should pin exactly those points. An unset getCollectionOrBuilder, getCriteriaOrBuilder or getLimitOrBuilder returns the same default instance as getDefaultInstance(). After setting a value, the getter returns that value, and after clearing it falls back to the default. The order and args lists reject mutation when no repeated builder is in use. Beyond that, a clean compile is the main check, since every ternary and unmodifiableList call must still resolve to the same types and overloads.